When cell set results are turned into members, this code finds each member's level by indexing the cube's Levels collection directly with the ADOMD level name. Other cube code resolves levels a different way. All cell set paths should resolve a member's level the same way.

Right now both loops, the inner category members and the category members built from each position, get the level through CType(Me.Levels(MyAdomdMember.LevelName), Level). The comment there already states the dependency: the name must exist in this cube's Levels collection. ADOMD's LevelName carries the level's unique name. The other cube files resolve it through their own helper, GetLevel, which they are moving to LevelFromUniqueName. So a member here could probably fail to resolve, or resolve differently, compared with the same member elsewhere. I'll call Me.LevelFromUniqueName in both places so there is one lookup. A local fix to the indexer would keep this file on its own rule.

One edge case still needs a look. Another caller checks for a Nothing level and skips the member, but here the result goes straight into New Member. I need to confirm how LevelFromUniqueName reports an unknown name, then decide whether these loops need a guard. The comment about the Levels collection should be updated too. A test should pin down that members from a real cell set get the same Level object that the other paths return, and it should also cover an unknown level name.